The exchange-reward screen has local names that are hard to follow. In the item-list refresh, the quest fetched from the quest config is called `Wquest`. In the marquee code, the content label's RectTransform is called `Lbl_systemMsgRectTransform`, even though it belongs to `Lbl_content` and not to a system-message label. Readers are misled about what these variables hold. I'd like them renamed to say what they are, with a pointless intermediate list removed. Behaviour must not change, because this is part of a wider naming cleanup across the UI scripts.

`OnItemListUpdate` clears `entityList`. It then walks `DataPool.Instance.QuestMgr.CanShowQuests` through a local `Quests` list that is used only for that loop. For each quest of type `Exchange`, it looks up the config entry with `QuestConfig.GetQuestById(quest.id)` and adds the original quest if that entry `IsFinished` or `CanFinish`. The marquee coroutine waits one frame, then takes `Lbl_content`'s RectTransform and resets its x to 0. It computes the end value as the label width plus the parent's width and hands both to `RunMarquee`. `RunMarquee` tweens x from 0 to -endValue over endValue/100 seconds, linked to the game object, and calls itself again on completion. Nothing is broken here. The problem is the names: `Wquest` says nothing, and `Lbl_systemMsgRectTransform` names the wrong label.

I'll rename `Wquest` to `configQuest`, which makes clear it is the config copy, distinct from the loop's `quest`. That matters because the check reads the config entry's state while the runtime quest is the one added. I'll drop the `Quests` local and iterate `CanShowQuests` directly. That is equivalent, since the property is read once when the foreach starts. For the marquee, both the local in the coroutine and the parameter of `RunMarquee` become `contentRect`, including inside the update and completion closures.

I'm not changing any logic along the way. One null case remains: `GetQuestById` could return null for an id missing from the config. Handling it would change behaviour, and this is a pure rename, so I'm leaving it alone. The existing comments on the one-frame wait, the fixed 100 units per second speed and the kill-on-destroy via `SetLink` stay accurate and need no edits. The other UI scripts in the same cleanup (ShopUI, TaskTips, VipUI, DressHelper) follow the same pattern of renaming locals and parameters, and ShopUI also inlines an intermediate and drops a redundant `? true : false`.

There is no new behaviour to test. A useful check is that the exchange list still contains exactly the Exchange quests whose config entry is finished or finishable. The marquee should still start at x = 0, reach -(label width + parent width), and restart from 0 after each cycle.